Enemies whose health is handled by HealthWithGibs do not send the pre-death notification when they die, so anything listening for it never reacts. For example, a turret mounted on a tank is not told. They should notify listeners the same way other health components do.

HealthWithGibs overrides Die from SimpleHealthBehaviour. Right now it goes straight into its own work, starting with playing mAudioDie if one is set, and never calls OnPreDied. The base class probably raises that hook on its own death path, but the override skips it, so subscribers get no warning before the object goes away. I will call OnPreDied() at the very top of the override, before the audio and the gib handling. That way listeners still see the object whole, which fits the "pre" in the name. I prefer this to calling base.Die(), which could repeat or clash with the gib-specific teardown. It is worth checking whether any other Die overrides have the same gap.

For the test, the tank in the existing EnemiesTests scene with the child turret gets a HealthWithGibs component. The Health helper then probably sets up that component instead of a plain one, so the scenario covers the override. The test should confirm that the parented turret still behaves correctly when the tank dies through this path.